The block controls misbehave in three ways. The guide points are tinted with colours far outside the normal range, so the dim and full states render wrong. In tutorial 7 the block slides twice per input. A single swipe can also trigger two teleports in one frame, with the second overwriting the first. Each swipe should produce exactly one correct move and the right guide-point brightness.

Unity's Color takes channels from 0 to 1. Building mColor_40 and mColor_100 with 255f for red, green and blue gives an overbright tint instead of plain white at 0.4 and 1 alpha, so I'm switching those channels to 1f. In the tutorial 7 branch, BlockSlide already runs just before the isTutorial7 check, and it runs again right after BlockMove. That means one input is processed as two slides. I'm dropping the inner call and keeping BlockMove, BlockDestroy and BlockAroundCheck as they are.

The last problem is in the swipe handling. After the anchor test, the leftward-swipe test is a separate if rather than part of the same chain. When both conditions hold in one frame, the block teleports once and then again to mBlockRightPos, and the AlphaValue set by the first branch no longer matches where the block ends up. The existing comment describes this as intended, but it is the bug. I'm changing the leftward test to an else if so the two branches exclude each other. I could reorder the tests instead, but that would still let one swipe move the block twice. A test should confirm that a swipe matching both conditions moves the block only once and leaves matching guide alphas, and that tutorial 7 advances one slide per input.